The organization search list page's code-behind is cluttered with noise that makes it harder to read than the surrounding pages. It uses redundant `this.` qualifiers, fully qualified type names such as `Seltarel.FX.PageModels...` and `Seltarel.Base.Models...`, and `System.Object`/`global::Xamarin.Forms` spellings inline. Clean it up to match the project's normal style, with no change in behaviour: row selection and search-as-you-type must keep working exactly as they do now.

Today the page constructor calls `this.InitializeComponent()`. It wires `listView.ItemSelected` to push the organization detail page model with the selected item's Id, using fully qualified `Seltarel.FX.PageModels.OrganizationDetailPageModel` and `Seltarel.Base.Models.Organization`. It then clears the selection, with the null check guarding the re-raised event. `Entry_TextChanged` is declared with `System.Object` and `global::Xamarin.Forms.TextChangedEventArgs`, and it executes `LoadOrganizationsCommand` through `this.BindingContext` cast to the fully qualified page model. None of this is wrong, only verbose. It looks like generated handler signatures, and it is out of step with the tidying going on in other files.

I'll add using directives for `Seltarel.Base.Models` and `Seltarel.FX.PageModels` rather than aliasing, because the short names are what the rest of the codebase uses. I'll drop `this.` and use `object` and `TextChangedEventArgs`. One thing to check is that `Organization` and `OrganizationDetailPageModel` don't clash with any other type already visible through `Xamarin.Forms` or the `Seltarel.FX.Pages` namespace. `MasterDetailPage` already resolves to the project's own page type here, and that must stay so. The handler signature still has to match the XAML `TextChanged` binding, and `object`/`TextChangedEventArgs` are the same types. A smoke test is enough: tapping a row opens the detail for that Id and can be repeated on the same row, and typing or clearing the search box reloads the list.